Saving the terrain writes the wrong tool requirement for resources. Each resource's saved line should carry the tool that resource itself needs, but today most resources lose theirs or pick up another's. Reloaded resources then come back with incorrect harvesting requirements.

The save loop walks each child resource with index i and fills per-resource arrays such as isMainResource[i] and saveLines[i]. Inside it, a nested loop over that resource's toolRequired items writes into toolRequirementsDropMin[j], indexed by the tool position rather than the resource. Every resource therefore overwrites the low slots, mostly slot 0. Slot i for later resources is never set for that resource unless it lists more than i tools. The save line for resource i probably reads toolRequirementsDropMin[i], so it picks up an empty value or one left by another resource.

I'm indexing the write by i so it matches the other per-resource arrays. With this, a resource that lists several tools keeps only the last one in its slot. Whether several tools per resource need their own saved format still needs a look, and the load side should be checked to match. A test should save two or more resources with different required tools and check that each saved line holds its own resource's tool.